Two caption bugs need fixing. A TOUCH caption that is tapped again while it slides out gets dismissed again, so its tutorial step can advance more than once. A caption that neither types out its text nor uses the sprite font never shows its text on its text mesh. Each tap should end the step exactly once, and the plain caption should show its whole text.

In Update, a touch that ends while state is "FINISHTEXT" calls MoveOut. Nothing in Update moves the state off "FINISHTEXT", though. Each further tap during the slide-out therefore passes the guard again and calls MoveOut again. That probably runs whatever ends the step more than once. I could make MoveOut idempotent, but the tap guard already keys on state. The simplest fix is to set state to "MOVEOUT" right before calling MoveOut, so later taps fail the check. I still need to check whether MoveOut or later code reads or overwrites state.

In the branch that skips typing, the code always writes to fgText.Text, even when useFg is false. That caption's textMesh then never gets its text. I'll branch on useFg and set textMesh.text otherwise.

Tests should cover both. Tapping a TOUCH caption once and again during its move-out should advance the tutorial exactly one step. A TIME caption with useFg and runText both false should end up with the full string on textMesh.